The battle tests never check what enemies do on their own turn, so a break in enemy skill casting or healing-item use would go unnoticed. I want a test showing that an enemy casts a skill and pays its MP cost, and that a wounded enemy eventually takes medicine. The small `Armed` helper also has a seed parameter that probably nothing needs.

The current tests drive the player through `Armed`, `MyTurn` and `Run` commands and check the battle log, but every assertion is about the player. I plan to start a plain `NewGame()` and set the character's `Hp` and `Hplimit` to 100000 so the player survives any sequence of enemy actions. Then I run "var 0 8" and "call FlowBattle" to enter what is probably a fight against a 少林弟子. I force `Units[1]` to Hp 200 and Mp 100 so its choices are predictable. After one `MyTurn()`, the log should show it casting 花拳绣腿. Its Mp should come out at 100 − 20 + 468 × 0.05, which I read as a skill cost of 20 plus 5% regeneration of a 468 base, probably its MP limit. I compare to 3 decimal places because the value is fractional.

For medicine, I attack `BattleTarget/2/0` each round and keep only that round's output and enemy turn. The loop stops once the log contains "使用了" or after 12 rounds, so a regression fails the test instead of hanging it. I then assert on 金疮药 specifically. One risk is that the enemy dies before it heals; I need to confirm the attack damage leaves room at 200 Hp. While I'm here, I'll drop the `seed` parameter from `Armed` if no caller passes it, and sort the using directives.